The limits tests need tidying and one check they lack. The empty-zip test writes its URM report to a hard-coded /tmp path and asserts nothing about its contents. The zip import test builds the plan and plan-schedule extracts by hand even though the shared helper already builds the same ones. No test checks the per-KBK limit calculation against imported plans, and that calculation's code is being refactored. I want the duplication gone, the empty report's contents asserted, and the limit, plan sum, plan-schedule sum and deviation pinned for the 244 KBK row.

Right now `Position` takes a tag name, but every caller passes "position", so the parameter only adds noise. `ImportPlans` builds a purchase-plan extract (one position, 1000.50 in the current year) and a plan-schedule extract (one position at 900.25 with maxPrice 1100, plus a specialPurchase with yearFinances 300). It zips exactly those two. `ZipOfControlExtractsIsImportedAndTheUrmReportWritten` rebuilds the same two strings inline because it also needs a contract extract in the same zip, and `ImportPlans` cannot take one.

The fix for the duplication is to let `ImportPlans` accept extra extract strings and concatenate them after the two plans before calling `Zip`. The zip test can then pass its `Contract("15", …)` extract through that. I prefer this to a second helper or an overload that returns the strings. The two plans are always the same, and only the tail of the archive varies. `Position` loses its tag argument and always writes the position element. This needs `Concat` from LINQ, which the file probably already uses, since `Single()` appears in it.

The empty-zip test ends with `System.IO.File.WriteAllText("/tmp/lt/empty.txt", report)`. That is leftover debugging, not an assertion, and it fails on any machine without that directory. I'll replace it with real checks. The report should still carry its header, so it must contain "Лицевой счет". It must also have no data line of the kind that starts with "6" and a tab, which I check as the absence of "\n6\t". The test name should say that an empty report is written, next to importing nothing and reporting a cancelled choice. The database-count and cancelled-choice assertions stay as they are.

The bigger gap is the limit calculation. Its code is being reshaped, with separate plan and plan-schedule helpers folded into one that takes the side, so I want a test that would catch a mix-up between the pz and pg columns. The test that already checks `itog_pg` and the `N2(100.25)` report line has a 5000 limit on KBK 00000000000000000244. After its existing steps I'll run `bCalcLimits_Click` through `Calc` and find the grid row by that KBK. Then I'll assert `limit` 5000, `sum_pz` 1000.5, `sum_pg` 1200.25, and `otkl` equal to 5000 minus 1200.25. The pg figure probably comes from the 900.25 position plus the 300 special purchase. The deviation is measured against the plan-schedule sum, not the plan sum, and that is exactly what a swapped side would break. I'll pass `false` as `Calc`'s final argument, the same way the other calculation calls in this file use it when the result needs no report.

Edge cases: the grid row lookup must use the full 20-character KBK, or `GridRow` returns no row. The expected values are doubles compared as an array, so they have to be written exactly as the figures sum: 1000.5 and 1200.25 are exact enough here. The stray closing-brace indentation in the earlier test is also worth fixing while I'm in the file.

Nothing outside the test file needs to change for this. The assertions pin the behaviour the refactored calculation must keep: how the sums are attributed to pz and pg, and the deviation.